In the MID-V power check, the local variable `rear` holds the step between consecutive RF chain indices, but its name suggests something else. That makes the "Power Delta from last freq > 3 dB" check hard to read and easy to misjudge. I want a name that says it is an index difference, so the check reads correctly. Calibration results and log output must stay exactly the same.

The method declares `rear` at the top with 0.0. For each point after the first, the loop sets `prevmidVpower_dB` to the difference between consecutive `mMeasuredMIDVPowerAnalog` values. It sets `rear` to the difference between consecutive `mRfChainIndexArray` entries. When the power delta's magnitude is above 3.0 and that index step is above 1.0, it logs the power delta and clears `tempPassStatus`. The name `rear` tells a reader nothing about an index step and could suggest something unrelated, such as a rear-panel path. I'm renaming it to `indx` everywhere: the declaration, the assignment, the comparison, and the later write. I'm not reshaping the loop, because this is a readability fix and should not change behavior.

One odd spot needs care. After the check, the same variable is given `mMeasuredMIDVPowerAnalog[i]`, a power value rather than an index. Each later pass writes `indx` again before the comparison reads it, so that stored value is probably never used. The write still has to be renamed so the code compiles. Whether the write belongs there at all is a separate question worth a look, and I'm not changing what it does here. A regression test should feed known power and RF-chain-index arrays through the method. It should confirm the same log messages and the same pass or fail status per point. It should include a case with a power jump over 3 dB and an index step over 1, and cases where only one of those holds.